When one memory location in bank 0 gets no answer, QueryGTINByShortAddress still builds a GTIN and serial number from the incomplete data and returns a wrong identity for the device. In that case it should return the same default, unfilled ident it already returns for failed or short reads.

QueryGTINByShortAddress reads readCount bytes from bank 0, starting at location 0x03, through Get102MemoryBankData. It returns the default ident only when the result is null or its count differs from readCount. The entries are ints, so a location with no answer is probably stored as a negative value rather than being dropped, which keeps the count correct. The GTIN step then reverses the bytes and shifts each one into place by 8*i. A negative entry there corrupts the GTIN, and probably the serial number too, without any sign that something went wrong.

I'll add one more early exit: if any entry is below zero, return the default ident. That keeps the existing contract of default values and never null, and I'll update the comment to say so. I'm not patching individual values, because a partial GTIN is worse than none. A test should give a full-length read containing one negative entry and assert that GTIN and serial number stay at their defaults.